Several names in ManagerCalculatingGas are hard to read or misleading: the message window position is called mesgWpnlPrt, and the parsed gas spring amount is just num. Clear names are wanted so the code reads correctly for whoever maintains it, with no change in behaviour.

In ManagerCalculatingGas the message panel code builds a zero Vector3 named mesgWpnlPrt and passes it to Instantiate as the window's position. Further down, inptGasSpAmnt is parsed into a variable named num, which then goes to mmp.DeliveryData together with dic and false. Neither name says what the value is. The same window-creation code in ManagerCoilSpringSearch uses mesgWpnlPrt too, and other managers have typos of the same kind, so the renames go together across those files.

I'll rename mesgWpnlPrt to msgWndPos, to match msgWndObj. I'll rename num to gasSpAmount, after the input it comes from. These are local variables, so only the lines that use them change. The "1" default and the int.Parse call stay as they are. Renaming doesn't change behaviour, so no new test is needed. A build and a quick check that the message panel still opens and gets the gas spring amount is enough.